In the test host's world-ranking popup, the Facebook login button and the too-few-medals text are not children of the panels that are supposed to contain them. Hiding the Facebook prompt or the notice therefore leaves them visible. The hierarchy should match the real popup. The menu test should check that the login button shows on the Facebook tab and goes away on the world tab.

Right now the host builds PanelPopupWorldRanking with some nested objects, such as m_myData/labelPlayerRank and m_TopRanker0/labelPlayerName. m_btnFBLogin and m_RankingListRequiresMedal are not parented under m_objFacebook and m_objNotAssignedRanking. When UIPopupPanelWorldRanking toggles those containers, the button and label are probably unaffected and stay visible whatever the tab. The test only asserts that m_objFacebook is shown, so it cannot catch this.

In the popup setup callback I will reparent the button under m_objFacebook and the medal label under m_objNotAssignedRanking. I'm choosing this over having the test check the container and each child separately, because reparenting makes the real activeSelf/activeInHierarchy propagation do the work. The test should assert that "m_objFacebook/m_btnFBLogin" is shown on the first tab. That path also pins the new parenting. After switching to the world tab and seeing the rank load, m_btnFBLogin should no longer be shown. I still need to check whether Shown looks at hierarchy activity rather than the object's own flag, or this second assertion proves nothing.